The burner-SDK writer does nothing today. Setup returns false, the device list and selected device come back null, and every write, image, erase and abort call returns false or is a no-op. Users who pick the SDK writer cannot list recorders, read media status, burn a DVD or Blu-ray folder, burn an ISO, create DVD or BD images, or erase a disc. Writer errors from the SDK are also never collected or logged. The SDK writer should work end to end like the other writers: it reports progress to the host's progress window and returns true only when the operation succeeds.

Right now the SDK-backed writer class is a shell. Setup returns false. The Devices and SelectedDevice getters return null, and the setter discards its value. ScanDevicesThread returns 0, GetMediaInfo returns null, and all Write, WriteImage, CreateDvdImage, CreateBdImage and erase overloads return false. The static constructor, WriterMessage, WriterError, DoQuickErase and DoFullErase are empty, so the native message callback is never built and writerErrors is never filled. GetProgress calls writer.GetProgress, but the wrapper now provides GetCurrentProgress for that. The underlying Writer wrapper is being given real NativeAPI calls, so this class only needs to drive it.

Setup will call writer.Init(false, 0), register messageCallback with avSetMsgCallback, and store the status in lastStatus and isInitialised. The instance constructor creates the Writer and an empty device list. The static constructor creates writerErrors and the callback delegate once, so the delegate the native side holds is never collected. Devices runs Setup if needed, starts a scan thread unless one is already running, joins it, and returns the list. The scan builds a fresh list from GetDevices and GetDeviceName and then swaps it in, so a reader never sees a list that is half filled. GetMediaInfo maps the wrapper's boxed MediaInfo onto ours. Because the wrapper returns null on failure, I pass that null through.

Each disk operation goes through one Run helper, not seven copies of the same code. Run initialises the SDK if needed, creates a ContainerProgress for the handle, and starts DoDiskOperation on a thread with a WriteMode. While the thread runs, Run polls with Join(100) and copies the SDK's progress percentage into the progress window. When the thread ends it sets the progress to the full range on success or to 0 on failure, then returns lastStatus == 0. The public methods only store sourcePath and targetPath and pick the mode. Write chooses BD when the folder contains a BDMV directory and DVD otherwise. DoDiskOperation reads the device index and the ReduceWriteSpeed preference, and builds the disc label from the source name after trimming trailing slashes, so a folder path ending in a separator still yields a label.

The erase helpers are static and take no arguments, so they cannot see the instance. I add a static `current` field, set in DoDiskOperation before the switch, and the erase helpers reach the writer and device through it. This is a little awkward, and running two writer instances at once would race on it. Burning, however, is one operation per app, so I accept that over changing the helper signatures. Abort disposes the SDK, which stops whatever is running, and clears isInitialised so that the next call initialises it again.

The message callback splits by type. Errors go to WriterError, which records the code in writerErrors (returned by WriterErrorList) and writes it to the log. Every other message is simply logged. I also add Eject, which opens the tray after writing. Edge cases: if the selected device is not in the list, IndexOf returns -1 and the SDK should reject it with a status, not crash. If Setup fails, Run returns false before any progress window appears. The new usings pull in System.IO, DrvBasics and TORBENIX.Basics for Path/Directory, ContainerProgress/CommonVars and LogWriter.

A test should use virtual recorders to check the full flow. The device list should be exactly rec1 and rec2, and a selected recorder should report blank. Writing a DVD folder should produce an image whose VOB is readable, with progress at 100. After writing, media info should read written with a size that matches the image. A quick erase should return it to blank. CreateDvdImage and CreateBdImage should each produce a valid image at the target path.